The Erpo editing dialog is full of explicit (decimal) casts wherever an integer goes into a numeric up-down control or is compared against one. Examples are the left and right ends, the transcription point offset, its bounds, and the zero checks. These casts add nothing, because integers already convert to decimal on their own, and they make the dialog harder to read than it needs to be. I want that noise gone so the code matches the cleanup going on in the sibling dialogs. The dialog must behave exactly as it does now.

Right now this dialog wraps integer values in (decimal) casts before handing them to NumericUpDown properties. It does this for numLeft and numRight from the left and right fields. It does it for numTrPoint and numLambda when they are reset to zero, and for the offset computed from minleft or minright. It also does it for the Maximum and Minimum that SetLabel-style code builds from the local edge value. The value-changed handlers compare numTrPoint.Value, numLeft.Value and numRight.Value against (decimal)0. All of these work, but C# already has an implicit widening conversion from int to decimal, so every one of these casts is redundant.

There is no functional bug to fix. The need is readability and consistency. The sibling dialogs for the other agent types are getting the same treatment: dropping decimal casts on integers, and swapping Int32, Decimal and Boolean for the keyword aliases. Leaving this dialog as the odd one out would just make later reading harder. So I remove each cast whose operand is an integer and let the compiler insert the conversion. An alternative would be to use Decimal.Zero for the zero resets and comparisons, as some neighbouring code does. But a plain 0 reads more naturally and yields the identical value, so I keep it simple.

I have to be careful to touch only integer operands. numRate.Value is set from Global.config[index]. That is probably a floating-point value, and double has no implicit conversion to decimal, so that cast must stay. Dropping it would fail to compile. The reverse casts, such as left = (int)numLeft.Value, also stay, because decimal to int is a narrowing conversion and needs to be explicit. For minleft and minright I should confirm they are declared as int or another integral type before removing the cast in the offset assignments. The compiler will catch it if they are not, but I would rather know up front.

One subtle spot is min = -edge. Before, the cast happened first and the negation was done in decimal. Now the negation happens in int and the result is converted afterwards. The two give the same result unless edge were int.MinValue. Here edge is either Global.config.NEPover or 10000000. The literal is clearly fine, and NEPover is probably a small overlap count, though it is worth a glance at its type and range. The comparisons against 0 are unaffected: the literal is converted to decimal and compared by value exactly as before. The zero-skipping logic in numLeft_ValueChanged and numRight_ValueChanged therefore keeps its meaning, as does the early-return guard in the numTrPoint handler.

Nothing else in this file needs to change with it. The wider sweep in the other dialogs is independent, and each file compiles on its own. I will leave the control flow, the init flag handling and the lastoffset bookkeeping untouched. This is purely a mechanical tidy-up and should not carry any behavioural edits.

For verification, the first gate is a clean build, which confirms no non-integral operand lost a required cast. Beyond that, a test should pin down that the dialog still shows the same values as before. Opening an existing Erpo should display the same left and right ends. Creating a new one should reset the offset and lambda to zero and pull left and right from the configuration. Stepping a left or right spinner onto zero should still jump to plus or minus one. Toggling upstream and downstream should still set the numTrPoint range from NEPover on one side and 10000000 on the other.